Across the game scripts, every place that spawns a prefab and keeps the result as a GameObject still casts the return value of Instantiate, either with "as GameObject" or with a "(GameObject)" prefix. In this attack-effect script the spawned sound object and the spawned ragdolls are all handled this way. Since Instantiate is generic and already returns the prefab's own type, the casts are leftover noise. The wanted outcome is that these spawn sites read cleanly without the redundant casts, with no change to what gets spawned, where it appears, or how it sounds.

Right now this script uses Instantiate in two ways. In one, the returned object is kept and worked on. The sound spawns clone yinxiao at this object's position and rotation, then set an AudioSource clip and play it. The ragdoll spawns clone buwawa_taldenix, buwawa_xlx or buwawa_zlx in front of the attacker, then scale the clone to 1.18 and set dhname and fj on its buwawanew component. In the other, the result is thrown away, as with the blood and shiti effects. Every call that keeps its result ends with "as GameObject".

That cast only makes sense if Instantiate returns a plain Object. Because these fields are used as prefabs and the results are assigned to GameObject locals, they are probably declared as GameObject. If so, the generic overload Instantiate<T>(T original, Vector3, Quaternion) is chosen and already returns GameObject, so the "as" does nothing. That type is the one thing I still need to confirm for yinxiao and the three buwawa fields. If any of them were declared as Object, dropping the cast would no longer compile. That failure would show up at compile time rather than as a quiet behaviour change, so it is a safe thing to rely on.

I am removing the casts outright rather than switching them to the "(GameObject)" prefix form that the code elsewhere suggests. A prefix cast is just as redundant and would throw where "as" returns null, which changes nothing useful here. Writing Instantiate<GameObject>(...) explicitly would also work, but inference already picks that overload, so the type argument adds nothing. The goal is the shortest form that keeps every argument as it is: the 0.6 upward and 0.5 forward offset for the ragdolls, the rotation cc, and this object's own position and rotation for the sound objects.

One subtle edge case is null handling. With "as", a failed conversion would give null, and the next GetComponent call would then throw a NullReferenceException. Without the cast, a wrong field type becomes a compile error, so the failure moves earlier rather than being lost. If yinxiao or a ragdoll prefab were unassigned at runtime, Instantiate would throw either way. The ragdoll branches already check each buwawa field for null first, and that check is unchanged.

This is a sweep, not a single fix. The same pattern shows up in other scripts that spawn sound and particle objects, including some using the "(GameObject)" prefix and some calling GameObject.Instantiate. Each one needs the same edit, and each one depends on its field being typed as GameObject. I am leaving the surrounding logic alone: the animation-time windows, the chufa flags, the camera and controller shakes, the clip offsets and volumes. Mixing behaviour changes into a cast cleanup would make a regression much harder to find.

Verification is mostly that the project compiles with no new errors. That proves each inferred return type is GameObject where the code expects it. Beyond that, a play-mode check of this attack should still spawn the sound objects with the correct clips and volume, and should place the ragdoll at the same offset and scale with dhname set to "qiankan_dajian01" and fj set from fj_caozuo. Those behaviours are what the cleanup must leave exactly as they are.